This module's code that builds the lotação (organizational unit) filters no longer compiles in VB.NET. The clauses for ICLotacaoOrganograma.cdLotacao, TMPSELECAOMATRICULAQUEBRA.cdLotacaoQuebra, Lotacao.cdLotacao and the FichaFinanceiraHeader/LOTACAO subquery all wrap the unit prefix in double quotes in a way VB.NET rejects. That blocks the build, so employee selection by lotação cannot run. I want these statements to compile. The SQL they produce must stay character-for-character the same, so that existing queries, quoting and LIKE prefix matching behave exactly as they do now.

Today each branch of the lotação filter concatenates a LIKE clause. It opens a literal with Chr$(34), appends the trimmed unit code passed through supDuplicaAspas, adds a "%" wildcard, and closes with another Chr$(34). Four places do this. The first builds the ICLotacaoOrganograma clause. The second is the TMPSELECAOMATRICULAQUEBRA branch taken when cdOrganograma is above 100. The third is the plain Lotacao branch taken when inConsideraLotacaoTodoPeriodo is False. The fourth is the wider branch that also accepts an EXISTS over FichaFinanceiraHeader, whose inner subquery on LOTACAO L2 repeats the same pattern.

The cause is the type character. In VB.NET, Chr returns a Char, not a String. The "$" suffix declares a String result, so the compiler treats Chr$ as a mismatch between the type character and the declared type. Trim$ in the same expressions is different: Trim returns a String, so its suffix agrees with the type and it can stay. I only need to drop the "$" from Chr. Concatenating a Char with & converts it to a one-character String, so every clause still gets a plain double quote on each side of the value.

I considered two other routes. One is ControlChars.Quote or ChrW(34). Either would work, but neither reads closer to the current code than Chr(34), and I want this to be a mechanical fix. The other is the new GblSTR helper, which produces single-quoted literals with doubled single quotes. That would change the SQL text itself. It would also pair single-quote delimiters with supDuplicaAspas, which probably doubles double quotes, so the escaping would no longer match the delimiter. Moving to a different quoting scheme is a separate decision with its own risk, not a compile fix, so I am keeping the double-quote delimiters.

There are edge cases to watch. The doubled-quote escaping still comes from supDuplicaAspas, so a unit code containing a quote keeps its current treatment. The closing parentheses at the end of the EXISTS subquery line belong to the SQL text and must stay exactly as they are, because the opening " (Lotacao.cdLotacao" parenthesis depends on them. The date literals use Format6 with "mm/dd/yyyy" and do not need to change here. The #...# delimiters and the L2.cdorganograma condition built from CStr must come out unchanged.

The same Chr$(34) habit appears elsewhere in the project. At least one other form builds an INSERT around mskDescricao the same way and needs the identical change. I still need to search the remaining modules for Chr$ and any other type-suffixed call whose function returns a Char or another non-String type. Those would fail the same way, and I would rather fix them together than one build error at a time.

A test should build txSelecao for a sample lotação code and compare it with the exact expected string in each branch. That means the ICLotacaoOrganograma case, cdOrganograma above 100, and cdOrganograma at or below 100 with inConsideraLotacaoTodoPeriodo both False and True. One input should be a code with surrounding spaces, to confirm Trim$ still applies. Another should contain a double quote, to confirm the doubling survives. The expected strings should match what the code produced before, with double-quote delimiters and the "%" suffix in place.